The level-file legend at the top of the Level class spells out every ramp character and which half each shallow ramp fills. That duplicates the ramp rules kept in code and drifts whenever ramps change. The ramp characters should be described in one place, and the comment should just point there.

The summary on Level now describes the whole cell alphabet. For ramps it lists '\' and '/' as full ramps rising left and right, and 'L' 'l' 'r' 'R' as shallow ramps, with a tangled note about which half comes first. Those details belong to whatever code builds the ramp shapes. Writing them out again in prose means every tweak to a ramp has to be mirrored by hand, and the current wording is already hard to check. I'm moving the ramp definitions into a single rampKinds table that both parsing and collision read. The comment then just names the six ramp characters and refers to that table. I'm also shortening the hazard clause to Hazard.Place's, keeping the note that 'f'-'j' are 'a'-'e' reversed. '.', '#', '-', '1', 'X' and 'C' keep their meanings.

The ramp-handling code elsewhere still needs to be switched over to the table. A test should load a level that uses each ramp character and check that the slopes and heights match what the old hard-coded handling produced. That includes which half of the tile each shallow piece covers.